Doors, both the old kind and the current kind, are plain MonoBehaviours, each with its own pv field. Units that hit or take from world objects cannot treat doors like ladders, pallets or rocks. Doors should join that shared world-object family, which keeps their cells, hit points and occupancy checks.

Right now VieillePorte derives from MonoBehaviour, implements Passage, and declares its own public pv. It has a virtual GetCases that builds the two cells the door spans. Its virtual Check returns true for index and for the cell next to it in direction dir. Porte has the same shape. Because no base type is shared, code that deals with placed objects (hitting pv, asking which cells an object covers) would need a special case for each door class. I am introducing a common base, ObjetDynamique, which holds pv and virtual GetCases and Check. So VieillePorte should derive from it and keep Passage.

Then the local pv goes, since the base provides it. A second field with the same name would hide the base field, and damage applied through the base type would not reach the door. GetCases and Check become overrides, so the door's two-cell logic wins over the base default. That default is a single cell at the transform position, and the door needs two. Porte needs the same edit. Serialized pv values on prefabs probably carry over because the field name is unchanged, but that still needs a look. A test should confirm that Check, called through an ObjetDynamique reference, matches both door cells and nothing else.